Opening saved compare (differential analysis) results misbehaves. The method saved with the results becomes the current method only when no qualitative settings are already loaded. If a method is already active, the saved one is ignored. The code also tries to fill in linked-results file paths, retention-time limits read from the sample's scan file, and report flags. This version's method has none of those settings, so that step is dead weight or fails outright. After loading compare results, the method saved with them should always become the current method, with nothing else filled in from the compared files.

Right now, once a loaded diff analysis is found, the handler asks m_AppManager for the qual-settings parameter set. It loads the method at DAMethodFilePath only if that lookup comes back null. It then looks up the linked-results set and copies in SampleFilePath and ReferenceFilePath. It also looks up the retention-time set. If the sample analysis is open in m_DataHierarchy, it opens the MS scan file, reads the retention times of the minimum and maximum spectrum indices, and stores them as first and last spectrum times. Last, it switches off EnableQualReport and GenerateReportInBatch and pushes all three sets back through SetParameterSet with GeneratedActions.

The real trouble is the guard around loading. Whenever any method is already active, the method saved with the compare results is never applied, so the user works on results under a method that did not produce them. The rest of the block assumes linked-results, retention-time and report settings exist in the method. Here they do not. The same goes for the IPSetLinkedResults and IPSetRetentionTimeSettings lookups, and probably the GeneratedActions overload of LoadMethodAndUpdate too. Another file in this change renames a search-field constant to match the names that actually exist, which suggests the same kind of mismatch. Before settling on this, I still need to check which LoadMethodAndUpdate overloads exist.

I could keep the flow and just make the load unconditional, leaving the patching afterwards. But then the patching still targets settings this method does not carry. Opening the sample's scan file just to read two retention times adds work and more ways to fail for no gain. The simpler approach is to always call LoadMethodAndUpdate with the saved method path and nothing more. I will leave a short comment explaining why the other settings are not touched.

The early return for a null loadedDiffAnalysis stays as it is, and so does the surrounding try/catch, so a failure inside the load is still handled there. I have not checked what LoadMethodAndUpdate does with an empty or missing DAMethodFilePath; that needs a look. A test should open compare results while a different method is already active and confirm the saved method becomes current. It should also confirm that no scan file is opened and no report flags are changed during the load.